The Google Calendar timeline service class has a lot of ceremony that makes it harder to read than it needs to be. Several methods compute a value into a local variable and then return that variable on the next line. This happens when authorizing, when building the calendar service, when fetching events, and when converting a calendar list entry. The same pattern, and some opaque names, show up in the wizard and in the group/activity builder. The goal is to tidy these methods so they read directly, with no change in behaviour, so that later work on the plugin is easier to review.

In the service class, `GetCredentialsAsync` awaits `GoogleWebAuthorizationBroker.AuthorizeAsync` into `credentials` and returns it. `GetCalendarServiceAsync` builds a `CalendarService` into `service` and returns it. `GetCalendarEvents` awaits `GoogleApiService.GetCalendarEventsAsync` into `events` and returns it. `CalendarListEntryToListItem` builds a `GoogleCalendarListItem` into `calendarListItem` and returns it. None of these locals is read anywhere else, so each one is only a step between computing a value and returning it. I plan to return each expression directly.

The one thing I need to check is the `try` in `GetCredentialsAsync`. The return has to stay awaited inside the `try`. If it does, an `ArgumentException` from the broker is still caught by the existing `catch (ArgumentException)`. Returning the task without awaiting would let the exception escape that handler, so I keep the `await` and the `ConfigureAwait(false)`. The `using var service` in `GetCalendarEvents` also has to stay. Because the returned call is awaited, the service is disposed only after the events arrive. `GetCalendarServiceAsync` has no `ConfigureAwait` on its inner await, and I leave that as it is. This is a cleanup, not a behaviour change.

The callers get the same treatment. In the wizard, the temporaries for `GetCalendarList`, the dispatcher save result and the credential go away. The vague `source` becomes `selectedCalendars`. In the builder, the lambda parameters `a` and `b` become `calendar` and `calendarEvent`. No new tests are needed, because the behaviour is meant to be identical. Existing coverage should still show two things: an `ArgumentException` from authorization goes through the same catch path, and fetched events still produce the same groups and clipped activities.